The test comments in the master-data tests still call Delete a "link" that gets followed. Delete is now a button that posts a form, so the class summary and the Delete helper's summary give the wrong picture. They should describe the current behaviour so readers aren't misled.

The MastersTests class summary says the screens have Edit/Delete links through q. The summary on the private Delete helper says it follows a row's delete link. That wording no longer matches how deletion works. Edit is still a link, but Delete is now a button that posts. A related test in another file already sends the delete through site.PostFollowing with an antiforgery token, which fits that model. I'm keeping the fix to wording only. I'm not touching the Delete helper's behaviour or its signature (site, page, text, action). It still returns the list page it redirects to, with the TempData message.

The other test files have similar comments about "the same link" and "the row link", and those read better as "button". I'm updating them in the same pass so the vocabulary stays consistent. Assertions and helpers stay as they are. These are comment-only changes, so no new test is needed, and the existing tests should behave exactly as before.